The shared favorites data types now use one consistent set of names for node types, periodic intervals and the stand-alone debug modes. The page-watching service still refers to the old names, so it no longer builds against them. Bring the watcher in line so that it compiles and behaves as before: periodic pages get 5, 15 and 30 minute intervals, only web-page shortcuts with auto-watch on are watched and looked up by URL, and the debug modes still do what they did (one named page first, a paused loop, a message after each cycle).

The watcher uses the shared enums in a few places. In the constructor that sets `CheckInterval`, a switch on `PeriodicallyPeriod` maps `TimeSpan_05_Minutes`, `TimeSpan_15_Minutes` and `TimeSpan_30_Minutes` to 5, 15 and 30 minute spans. The comparer and the main loop test `ServiceMode` against `SpecificPageWatching`, `ImageUnprocessedPages` and `WatchingCycle`. `BuildWatchingListLevel` and `GetNodePathByURLLevel` filter nodes on `FavNodeType.InternetShortcut`. The shared definitions have been renamed, so each of these references now fails to compile.

The names were never consistent. The tree control used `FavNodeType.Page`, `FTPFile` and `LocalFile`. The UI control used `FavType_InternetPage` and `FavType_LocalFile`. The watcher used `InternetShortcut`. The shared set is now `Folder`, `InternetShortcutHttp`, `InternetShortcutFpt`, `LocalShortcutFile`, `LocalShortcutFolder` and `Unknown`. Periods are named like `_5_min` and `_2_hours`, and the debug modes become `SpecificPage`, `Suspended` and `ConfirmCycle`. The watcher has to use those names. I could add aliases in the shared enums so old call sites keep building, but that keeps two vocabularies alive. It could also matter for saved data: the properties file appears to store periods by enum name (the tests write `_1_hour`), and aliases could make that text ambiguous. So I am updating the references directly.

The mapping is meant to be one-to-one. `TimeSpan_05_Minutes` becomes `_5_min`, `_15` becomes `_15_min`, and `_30` becomes `_30_min`, with the spans unchanged. `SpecificPageWatching` becomes `SpecificPage`, `WatchingCycle` becomes `ConfirmCycle`, and `ImageUnprocessedPages` becomes `Suspended`. The last pair is the least obvious match. The loop's only use of that mode is to skip work and sleep one second per pass, the same as when `Paused` is true, which fits the name "Suspended". I still need to check the `SpecialDebugSettings` definition to confirm nothing else depended on the old meaning. I am also updating the comments that name those modes so they stay accurate. The comparer still writes `CheckTime` and puts the named page first, and I am not changing that.

The node type needs the most care. The old `InternetShortcut` has become `InternetShortcutHttp`, and ftp shortcuts now have their own `InternetShortcutFpt`. Watching is a page-download job, so restricting both the watching list and the URL lookup to http shortcuts looks right. I still want to check whether the old value also covered ftp shortcuts. If it did, ftp entries would silently drop out of watching, and that change should be deliberate. The odd spelling `Fpt` comes from the shared enum and I am leaving it as is.

Other cases in the period switch, such as hourly values, are probably already written with the new names, since only three of them fail. I will confirm that by building. Elsewhere in the project, the tree control's colouring and drop logic and the UI control's menu setup are being moved to the same names. Any remaining file that uses the old names has to be updated too, or the solution will not build.

Tests should cover these points:
- A shortcut with `Periodically` scheduling and each of the three short periods gets the matching 5, 15 or 30 minute `CheckInterval`.
- Only http shortcuts with `AutoWatch` end up in the watching list.
- `GetNodePathByURL` finds an http shortcut by URL and skips other node types.

The new round-trip test of the properties file checks that one renamed period value, `_2_hours`, survives a save and load.